The two XYZ equality comparers still build their hash codes from the old PointString helper, which is being retired in favour of the project's shared point-to-text formatter. Their hashing should use that formatter so the comparers stay consistent and keep working once PointString is gone.

Both XyzEqualityComparer and XyzXYOnlyEqualityComparer currently compute GetHashCode by converting the point to text with PointString and hashing the string. The doc comment on the first comparer names PointString as the source of the hash. If PointString goes away, these two methods are what break, so I am switching them to strXYZ with explicit arguments (True, ",", True). Elsewhere in the project, the exact meaning of those flags and the separator needs a look to confirm they give a stable, compact form like the one PointString produced. I am passing them explicitly rather than relying on defaults so the hash input is fixed. I also need to update the summary comment to name strXYZ.

The key constraint is that points the Equals methods treat as equal must still produce equal hashes. The Equals bodies probably compare with a tolerance, so I want to check how strXYZ rounds or formats. For the XY-only comparer, the hash still uses the full XYZ text, so whether that matches its Equals also needs a look. Tests should check that equal points yield identical hash codes and that HashSet and Dictionary lookups keyed by XYZ still find matching points. Any other callers of PointString also need to be found and moved.